The test project has three separate helpers that answer modal windows during UI tests. One lives at the bottom of the form tests, one is private to the document-tracking tests, and a shared one sits next to the test base class. They overlap: each reads Mono's message box text and clicks Yes or OK, and each has its own small twist. I want one helper that every test class uses for messages, for other dialogs, and for custom handling such as the file picker.

Right now the form tests file defines its own `Messages` class. It runs a 50 ms timer, finds every open modal form, reads Mono's private `msgbox_text` field by reflection, and then does one of two things. A message box gets its text added to `Vus` and receives the configured reply. Any other dialog gets its title added to `Fenetres` and is set to OK. The shared `Reponses` next to `DossierEssai` does nearly the same job, but it hands non-message dialogs to a callback, defers that call through `BeginInvoke`, and uses `_vues` so each form is handled only once. The document tests have a third private copy that drives the file dialog. I plan to make the shared class the only one and name it `Messages`. Its callback becomes optional, and a `reponse` parameter is added. With no callback, it keeps the old behaviour of recording the title and setting OK.

With that in place, this file drops its local class and its `System.Reflection` using. The other files need updates too. `FenDemarrageTests` must now pass `reponse: DialogResult.No` as a named argument. The import tests switch from `Reponses` to `Messages`. The document tests move their folder-then-names steps into the callback. The existing assertions on `Vus` and `Fenetres` should keep passing. They check that a "No" reply still aborts the close, and that the colour picker is still recorded and closed when no callback is given.